The menu scene has little automated coverage. Several behaviours could regress without any test noticing. The sound and music switches must update their labels, saved preferences and audio category volumes, and keep that state after the menu reloads. An image tooltip must pause the game until tapped, and popups must send their button's message. The lobby's adventure button must show, hide and lock correctly, and locked modes must toggle a balloon. Every localization key the code uses must exist. The loading flow must go from menu to game and back. The board panel should also switch off in portrait.

The menu test class today covers screen navigation and the orientation layout, and little else. One navigation step builds the General screen's credits button path by calling Replace on the Lobby path prefix. That works, but it is hard to read and only correct by accident, so I'll use the literal "UI/Screens/General/CreditsBtn" path. The orientation test checks the board and HUD positions and the anchor side. It never checks whether the board's UINGUIPanel is actually enabled, and a panel that stays on while parked off screen at -2000 still renders. I'll add that flag to both assertions: false in portrait, true back in landscape.

The larger gap is behaviour nobody pins down. For sound and music I'll capture one state snapshot: both option labels, the "SoundValue" and "MusicValue" prefs, the SFX, Voice and Music category volumes, and the colour of the SoundOff sprite. I'll compare the whole tuple at three points: after switching both off, after reloading the main menu, and after turning sound back on. Checking the tuple at once means a mismatch between label and pref, or pref and volume, shows up together. The reload step matters most, because it tests that state is restored from prefs rather than taken from scene defaults.

For tooltips I need something that receives SendMessage calls. A small MonoBehaviour that appends "Pause", "Unpause" and "Exit" to a log string is simpler than mocking the tooltip wrapper. It also records the order of the calls. I'll attach it to the ResetProfile object. Image tooltip "66" should show the free-play-locked text and "Tap to continue", and it should send Pause immediately. Its background must be wider than the longest text line, so the text is never clipped. Tapping it should destroy the clone. A popup built with the PopExit text and a message button aimed at the receiver should then log "Exit" after the first button is clicked. The full expected log is "Pause Unpause Exit ".

For the lobby, the adventure button should be enabled while the lobby is open and disabled after leaving. Its title tween should target gray when the button is usable and alpha 0 when it is hidden. After the button is locked, it should still be enabled on return to the lobby, but its title stays at alpha 0. The locked-mode balloon has three cases. A second tap on the same button closes it. Tapping the other locked mode swaps the text to the castle message. The balloon disappears on its own after waiting. Finally, free play should open it again. The localization test is plain data: a list of every key the code asks for, asserting none falls back to the key itself. It also checks the numeric lookup for 65, and that an unknown key returns itself unchanged.

The loading test clicks Play in the lobby and checks three things. The loading screen appears while the main menu is still the loaded level. After a short wait the game scene is loaded and the grid exists. A load back to the main menu scene brings the General lobby button back.

Several of these tests depend on the scene builders wiring the right objects, components and localized strings: the board panel, option labels, tooltip prefabs and loading screen. Those builders probably need a look and some changes alongside the tests. The waits (0.5f, 1f, 3f) have to match the tween and auto-hide timings in the built scenes, otherwise the tests will be flaky.